When a manager changes only the end date of an existing promo, the overlap check treats the promo as starting today instead of at its saved start date. So an earlier, unrelated promo counts as a clash and the update is refused. The check should use the promo's kept start date.

Right now `HasManyIntersections` in the promo repository sets `from` to `dateFrom ?? DateTime.UtcNow`. An update model that carries only `DateTo` therefore checks the range from now to the new end date. Any other promo of the restaurant that ends after today and starts before the new end looks like an overlap, even when it finishes well before the edited promo begins. That fits a promo running from day 30 to 40 next to one running from day 5 to 10. The update is then probably rejected.

I'll have the missing start fall back to the stored `DateFrom` of the promo identified by `promoId`, and only then to `UtcNow`. The `UtcNow` fallback still covers creation, where `promoId` is null and no row matches. Doing this in the repository means each caller gets the right range without resolving it first. The method has to become async for the extra lookup. I'll add a test for that scenario: extend the end to day 41 and assert that the result keeps day 30 as its start and gets day 41 as its end.